The test helpers each launch external programs their own way, so they behave inconsistently. The config tests' launcher ignores stderr, leaves the working directory to the test runner and omits MONO_IOMAP=all. Tools should start the same way in every test suite.

Today QAVSConfigTests.Run builds its own ProcessStartInfo. It sets HOME and MONO_REGISTRY_PATH, redirects only standard output, reads it to the end and waits. The working directory is whatever the test runner uses, and MONO_IOMAP is not set, although TestSupport.Run sets it. LibraryJobsTests has a near copy with its own extra variables. The cause is plain duplication, and the copies have drifted apart.

Rather than patch each copy, I am splitting TestSupport.Run into a general Start. It takes the program, the arguments, a working directory and a dictionary of environment variables. It applies MONO_IOMAP=all first and the caller's variables after it, so a caller could override that value. Run then calls Start with HOME. QAVSConfigTests.Run passes dir as the working directory plus its two variables, and it ignores the returned RunResult. Stderr is now redirected and drained by the helper, so a noisy tool should not stall on a full pipe. I still need to check whether the shared helper keeps the 120000 ms wait with kill from the LibraryJobsTests copy. The existing config tests should still pass, with the registry still written under dir.